The test recorder writes the aspect ratio from OnVideoCellChange into its call log using the current thread's culture. On a machine whose culture uses a comma as the decimal separator, the entry reads "AspectRatio 1,78" instead of "AspectRatio 1.78". Tests that compare against the dotted form then fail on such machines. The log text should be the same whatever the locale.

The recorder builds the entry with an interpolated string, $"AspectRatio {aspectRatio:0.00}". Interpolation formats the double through the current culture. The "0.00" pattern fixes two decimals, but the separator still comes from the locale. So the same test passes or fails depending on where it runs. The neighbouring entries in the recorder, such as "Buffering", "Rebuffering" and "LineCounters", are built from integers or strings, so this is probably the only culture-sensitive one in the class. It still needs a look, though.

I'll keep the same "0.00" pattern so expected strings don't change. I'll call aspectRatio.ToString("0.00", CultureInfo.InvariantCulture) and concatenate it onto "AspectRatio ", which needs a using for System.Globalization. A FormattableString.Invariant wrapper would also work. The explicit ToString puts the culture right at the format call and matches the concatenation style of the lines around it. Rounding to two places behaves as before. A check for this would set a comma culture, such as de-DE, on the thread, fire OnVideoCellChange, and assert that the entry uses a dot.